Saving a profile edit and then opening another edit and pressing Cancel corrupts the saved profile. After leaving and reopening Profile, the name typed in the cancelled edit appears instead of the saved one. Cancel should discard the pending edit and keep the last saved value.

After both the basic and contact calls succeed, the save path assigns `_state.Member = MainAccordionViewModel.Member`. That makes the state and the view model share one Member object. The next edit types straight into the same object. Cancel probably restores from `_state.Member`, but by then that object already holds the uncommitted text, so "Eve" survives the cancel and shows when the profile is reopened. I'll store a copy with `JsonClone()` at that assignment so committed state is detached from the editable model. I prefer this to changing the cancel or reload logic, because the aliasing starts at the commit point. Whether other places hand the state's Member back to the view model by reference still needs a look.

The test should pin down the full sequence: edit to Dora, save, edit to Eve, cancel, go back, reopen Profile through the hamburger menu. It then asserts that Dora is shown and Eve is not.